Sound effect lookups in the battle scene, and a few locale checks elsewhere, cast enums to int by hand before using them. The casts clutter the code, hide which enum a call expects, and let any stray integer through. Callers should be able to pass the sound-effect enum (and compare the language value) directly, with the same sounds and language choices as today.

In BattleScene, the whole-target confirm, the same-target confirm and the result popup each call AudioName.GetSeFileName((int)eSE_Name.決定) or ((int)eSE_Name.ポップ). The cursor sound next to them already goes through ConstantName.GetSE_Cursor() without a cast. I want GetSeFileName to accept eSE_Name itself, so these call sites pass the enum value and the compiler checks the type. The audio code probably has to gain an overload or change its parameter type. I still need to look at the other callers of GetSeFileName, so that no existing int caller becomes ambiguous or silently picks a different overload.

The same cleanup touches the language checks in TitleScene and MenuScene. Comparing m_now_language to the literal 0 compiles without a cast, because C# converts literal 0 to any enum. The DebugManager initializer SE_MENU_SAVE = AudioName.eSeName.SE97 only compiles if eSeName's member converts implicitly to int, so I still need to check how that type is declared. A test should confirm that each call still resolves to the same file name as before: 決定 for both confirm paths and ポップ for the result dialog. Language 0 should still pick "ja" and the Japanese help header.